The test harness that drives the game can only see the screen after startup, and the game's log output is not visible at all. As a result, tests check the loading bar, toasts and platform calls by reaching into the game's load context. The harness should capture the screens printed during startup and everything the game logs, so tests can check these as text.

Right now the harness's constructor builds the host in its own load context and then calls Do("screen"). That gives a test only the main page. To check the loading bar or a toast, tests call Inside to run code in the game's context and read things like FixedLoadingPage's slider or DoodlePlatform.LastToast. That couples tests to internals. The host is also going to build up the screens it prints every 0.1 s until Main_bg appears, so I can read that property by reflection right after construction, the same way execute is looked up. For logs, Debug.Log writes to standard error. I can redirect Console.Error into a StringWriter before the host is created, so that messages from startup are captured too, and expose the text as Log.

Console.SetError is process-wide, so I'll keep the original writer and restore it in Dispose before unloading the context. Tests that run in parallel could mix their logs; that probably still needs a look. Tests should pin down the first and last loading_progress values in the start screens. They should also check that "DoodlePlatform toast: NOT ENOUGH GOLD" and "DoodlePlatform notify: off" appear in Log.